The header class can read its header from a byte buffer, but it cannot write one back into a buffer. Code that builds cached or encoded form data in memory needs to emit a header that the existing buffer-based parsing will read back the same way.

Today COZHeader offers ParseHeader over a ByteArrayStream, and an array overload that wraps the bytes and delegates to it, but there is no counterpart that writes into a buffer. I want a writer that produces exactly the layout that reader expects. That layout is the three-character type as a multibyte string, then the four version bytes in the order revision, major, minor, build. After that comes the description length as a low byte and a high byte, then a zero byte, then the description bytes. The cache manager now aliases COZHeader and ByteArrayStream, which suggests it is the likely caller.

For edge cases, I return false when the stream is null or fType is not exactly three characters long. When dLen is not positive or description is null, I write three zero bytes so the length field still reads as empty. A test should write a header, parse it back with ParseHeader, and check that type, version and description match.